The test classes' doc comments begin with labels such as "J8:" through "J12:". These codes tie each class to some outside numbering that a reader of the tests can't look up or use. They should be dropped so that each summary simply describes, in plain words, what its test class covers. The same clean-up applies across the other test files, so the tests read consistently and don't point at anything external.

In this file the summaries on MenuAfterGame, MenuPause, MenuLevelSelect, MenuHighScores and MenuSound each start with a "J" code and a colon, then a description. The description already says what the class tests. The code adds nothing a reader can follow, and it ties the comments to an enumeration that means nothing inside the codebase. I'll remove the prefix and capitalise the first word of what remains, so "the high scores show…" becomes "The high scores show…". The rest of each sentence stays word for word.

I could renumber the labels or move them into something like an xUnit Trait. But that keeps the coupling I want to get rid of, and nothing in these classes appears to read such a trait. A plain sentence is enough. Comments don't affect the tests, so there is no behaviour to test; the build and the [Fact] methods should stay exactly as they are. The same treatment has to go into the gameplay, extras and prototype test files, for both /// summaries and // comments. That includes the combined "J19 and J20" comment and the J15 label that appears on two classes. Afterwards I'll probably search the tests for any leftover "J" plus a number followed by a colon.